The toolbar has no way to open the cash register, delivery, customers, users or staff screens. A cash screen is wanted that lists movements and updates when a movement is recorded, without reopening the dialog or resetting its source. That lets operators see current cash activity while they work.

Right now CashMovements is a plain List<CashMovement>. It appears twice: once as a settable property on the nested snapshot class, and once as the window's own property with a private setter. A list control bound to a List does not hear about adds or removes. So if the cash dialog binds its ItemsSource to CashMovements, any movement added while the dialog is open would not appear. I switch both declarations to ObservableCollection<CashMovement> and add the System.Collections.ObjectModel using.

I change the snapshot type as well so that state is copied between them without conversion. Code that probably assigns one to the other, or builds a List and puts it in CashMovements, still needs a look to confirm it compiles. The same goes for LINQ that ends in ToList(), and for deserializing persisted state into the collection type. Removing an item, or replacing the whole collection through the setter, are the edge cases. A replaced collection would not update a control already bound to the old instance. A test should add a movement while the cash dialog is open and check that the bound list shows it.